The direction helper that returns the neighbouring position is misspelled as "GetNexPos". Callers are inconsistent: some call it as an extension method and others call it as a static method. Similar typos and cryptic names turn up elsewhere, such as "Roobots", "retCFDR", "Succesor" and "PD_Succesor", along with redundant casts. These should be cleaned up so the names read correctly and are used the same way everywhere, with no change in behaviour.

In the robot movement code here, the push-chain logic and the single-step Move call the static helpers explicitly. They write DirectionExtensions.Opposite(d) and DirectionExtensions.GetNexPos(d, pos), while the conveyor and laser code elsewhere already calls d.GetNexPos(pos). Both helpers are declared with "this Direction", so the extension syntax works everywhere. I'm renaming GetNexPos to GetNextPos at its definition, which breaks every caller. Because every caller has to be touched anyway, I'm switching them all to the extension form in the same pass instead of keeping the static qualification. That covers the flag-distance search, the game controller, and the four spots in this file: the initial step, the lastPit scan, the inner tmpPos loop, and the single-step Move. I'll also turn Opposite into d.Opposite() so the direction code reads the same way throughout.

Nothing about the semantics changes. The move loop still stops on a wall, and the backward-move flip through Opposite is the same. The lastPit tracking also works exactly as it did. Alongside this I'm renaming the cryptic retCFDR property to ReturnCardsFromDeadRobots and fixing the Succesor spellings. Any other callers of these names still need a look so the build compiles. No new tests are needed beyond a successful build. A movement test that pushes a robot and checks its resulting position would confirm that GetNextPos still adds the right offset.